The simple file analysis wrapper that the import controls start no longer fits the reworked analyser and CSV reader underneath it. Its path joining, encoding detection, analyser call and result mapping all use members that are being retired. The wrapper should again analyse a file and report its format, field separator, qualification, record count, record length, per-field maximum lengths, header and guessed encoding. Those are the facts the import controls need to set up a read.

Today the wrapper joins path and name with Utils.GetPathAndFilename and detects encoding through ReadTextFile.GetFileEncoding. It passes the unicode flag straight into fa.Analyse. It then builds SomeStruct from delimiter-oriented members such as Result, GetRecordDelimiter(), NumberColumns, MaxEmbeddedRecordDelimiterCount and SpaceInRecordCount. The analyser now describes a file differently: a format (Xsv or Fxd), a field separator, whether values are qualified and by what, a record length, maximum field lengths and a header record. So the struct has to be filled from those. I'll use System.IO.Path.Combine rather than keep a helper. I'll get the encoding and lowest confidence from CharacterSetAnalysis.ExamineTheFile, set CheckForUnicode as a property, and call Analyse() with no arguments. dataHeader comes from HeaderRecordData. It stays the empty record on any caught error, and lowestConfidence is still passed through. The argument order of the SomeStruct constructor has to match its reworked definition, which needs checking.

Tests should write real temp files and drive the wrapper through FinishedProcSort. A quoted CSV should report Xsv, a comma separator, four records, and max lengths measured without qualifiers. A fixed-width ASCII file should report Fxd, record length 23, two records and a single length of 23. A line with a character above 255 and an empty file both throw out of the wrapper, so the events are never raised. Callers that relied on the old delimiter statistics probably need a look too.